The confirm dialog control overwrites the Title, Value and ConfirmMessage texts with translated defaults on every page load, so hosts cannot customise them. Any text the host sets should be kept, and only texts left unset should get the translated defaults.

Today UpdateUI is called from Page_Load on every load. It assigns TranslateText("Title"), TranslateText("Value") and TranslateText("ConfirmMessage") to spnTitle, spnValue and spnMessage without any condition. A host that sets those properties before Load, for example in its own Init, loses them. I keep Page_Load calling UpdateUI on every load and do not move the call to a first-load-only path. Instead, I guard each assignment with String.IsNullOrEmpty on the matching property, so each text falls back to the translation on its own. I assume the properties read back what the host set, probably through the spans. That needs a check. An explicitly empty string still gets the default, which I think is acceptable.

The edit-side confirm control has the same pattern, with chkPrompt.Text in place of a span. It needs the same guards, and the comments in both Page_Load methods need updating. A test should set Title alone before Load, then confirm that Title survives while Value and ConfirmMessage show the translations.